Gym owners need to edit their own gym's discovery profile (location, photos, descriptions) from the owner portal. They must not be able to change whether the gym is publicly listed, because that stays the super admin's decision.

Today the discovery service has only one profile write, UpdateProfile, which takes GymProfileWriteDto. That DTO carries IsPubliclyListed, and the service assigns it to the gym on every call. If I reuse that path for owners, an owner's request can toggle the listing. Worse, if an owner leaves the field out, it defaults to true and quietly relists the gym. So I am splitting the DTO. The owner fields go into a base GymOwnerProfileWriteDto, and GymProfileWriteDto derives from it and adds IsPubliclyListed. The interface gets a new UpdateOwnerProfile that accepts the base type.

I am not writing two copies of the save logic. The Latitude/Longitude pairing check, the field assignments and the audit log live in one place. UpdateProfile forwards to UpdateOwnerProfile, and IsPubliclyListed is written only when the dto is the full GymProfileWriteDto. Tests should check two things. An owner update leaves IsPubliclyListed as it was. The super admin's update still changes it. The owner portal controller still needs a look to make sure it binds the owner DTO.